The province list use case labels the first filter it passes to the repository as an enterprise group code, but provinces belong to countries, so that argument is probably the country code. The naming and comment should say so, and the unfiltered listing should behave exactly as it does now.

Right now the use case declares a local string `id_empgrupo_cod`, sets it to null, and passes it as the first argument to `repositorio.DameLista`. The comment says this means no narrowing to a group. The result is then projected into `IProvinciasDameLista.Provincia`, starting with `Paises_cod` and `Paises_nombre`. That makes me think the first repository parameter filters by country, not by group. The name most likely came from a pattern used elsewhere, and it now misleads anyone reading the call. I still need to confirm the parameter name in the repository's `DameLista` signature before I commit to `id_paises_cod`.

I keep the named local rather than passing a bare null. A named null shows which filter is being left open, and that reads better at the call site. The comment changes to match. The value is still null, so the repository call and the result are unchanged. A test can confirm that the list still returns provinces from every country, respecting `p_condicion`, `p_orden`, `p_pagina` and `p_elementos`.